Two problems show up in the main screen. First, when a saved online image is downloaded again and the new file is shorter than the old one, the old file's tail stays past the new bytes. Second, if a download fails partway, for example when the connection drops, the next download fails as well instead of saving. A failed download should leave things so that the next one works, and every saved image should hold exactly what was downloaded. Separately, when the value held in var__main_a passes 325, the second copy of the ecliptic band is drawn at the wrong horizontal position.

The download opens its target through a CStreamRandom with FileMode.OpenOrCreate. The comment beside it already admits the flaw: OpenOrCreate does not truncate, so a shorter image leaves stale bytes behind. FileMode.Create truncates an existing file or creates a new one, so I am switching to it rather than seeking and setting a length by hand. Once the switch is made, the comment is no longer true, so I am dropping it.

The error handler has a worse problem. When _ls_index is greater than 0 it records the error and goes to the retry path. It never closes the "_main_c1" stream and never removes it from htStreams. The next attempt calls htStreams.Add with the same key, which probably throws on the duplicate, and the file is probably still held open. So in the handler I close the stream through Dbasic.IStream and remove its key. I check Contains first, because _ls_index becomes 2 just before the Add, so an error at that stage may come before or after the stream exists. I close __main_response only when _ls_index is 2. By then the response has probably been obtained, while at 1 it probably has not. I still need to confirm that 2 is the last step value, so that the response always exists whenever that branch runs.

The ecliptic drawing redraws the band when var__main_a is over 325, to cover the wrap. Its offset is -1276 plus the band position plus 120. -1276 looks like half a period. The wrapped copy should sit a full band width to the left, so I am making it -2552. I should check the width of eclpband.gif before committing to that figure.

A test should make the local server send a first answer that is cut short: a chunk that states more bytes than it sends, followed by a dropped connection. A second, complete answer should then follow. The test should confirm that the second image saves and loads correctly, which exercises both the cleanup in the handler and the truncation.